In the camera exposure setter, the local string that collects v4l2-ctl output is misspelled "ouput". This makes the code harder to read and search. Rename it to the correct spelling without changing how exposure is set or what gets printed.

The method converts `_mode` with `CameraMode2Val`. It runs `v4l2-ctl` twice through `RunApplication.StartCommand`, first to set `exposure_auto` and then `exposure_absolute`, passing a local string by ref each time and writing it to the console after each call. That local is named `ouput`, a typo. It is easy to miss when grepping for output handling, and it looks sloppy next to the rest of the code. The fix is a plain rename to `output` at the declaration and at every use: both ref arguments and both `Console.WriteLine` calls.

The variable is local to the try block, so nothing outside the method depends on its name. I'm not touching the command strings, the reuse of one buffer for both calls, or the catch block. No test is needed beyond confirming the file still compiles and the printed output is unchanged. Other spots in the project may have the same misspelling and probably deserve a separate look.